Screen-text callers can't agree on what the plain, unstyled member of the viewport font style enum is called. Across the code base the same choice is written as Normal, eNormal, Plain, Default or NONE, so some call sites refer to members the enum doesn't have, and the build breaks. We want one agreed name for "regular" text, used by the text-drawing defaults and by every caller, so that screen prompts and help text compile and render consistently in the upright style.

The text-rendering helpers in the viewport class, the System.Drawing.Color overload of DrawStringOnScreen, the IwColor overload, DrawStringsOnScreen, and the helper that calls DrawStringsOnScreen only when DisplayCommandModeHelp is set, all default to ViewportFontStyle.Normal or pass it. Elsewhere, command modes pass the same plain style as eNormal, Plain, Default or NONE, sometimes qualified as OpenGL.ViewportFontStyle or Teltazo.OpenGL.ViewportFontStyle. An enum value can carry several member names, but most of these spellings probably don't exist and those call sites fail to compile. It is unclear how the spellings drifted apart. What matters is picking one.

I am settling on Regular, the usual typographic term for upright, non-bold, non-italic text. I will apply it to the defaults in this file and to every explicit argument. I could add the other spellings as aliases in the enum, but that would keep the ambiguity alive and let it spread. Repointing each call site is mechanical and keeps one canonical name. The enum declaration itself probably needs a look, to confirm or rename the member to Regular. So does ScreenSpaceTextGCM, which receives the style and maps it to a typeface. It probably switches on the old member name.

Other files change alongside this. The point-collection command modes, the fillet and selection help overlays, and the polyvertex "Move Mode" label all pass the style explicitly. That last file also has an unrelated rename from IwProjectionPlaneType.CurrentConstruction to ConstructionPlane. Failures here would show at compile time. Beyond that, a test should pin down that text drawn with the default style and with Regular picks the same typeface as before, with no unintended bold or italic, and that the helper that calls DrawStringsOnScreen still draws nothing when DisplayCommandModeHelp is off.